The doc comments in our test suites still carry "Job N" tags, such as "Job 29:", "Job 30:", "Jobs 31 and 36:" and "Jobs 7-10:". They refer to a numbered work breakdown that tells a reader of the tests nothing and will go stale as plans change. Remove these references across the test files: class summaries, per-test summaries and section comments. Each comment should keep its plain description of the behaviour under test. The sentences should read naturally once the prefixes are gone. No test behaviour should change.

Today the world test class opens with a summary listing "jobs 29, 30, 31, 36". Almost every test summary inside it starts with "Job 29:", "Job 30:", "Job 31:", "Job 36:" or "Jobs 31 and 36:". The lamp-in-the-bath test also ends with "(job 36)". The other test classes do the same thing in their class summaries. The boot and shell tests cite jobs 1–4, the network, rules and settings tests cite ranges, and the dev-tools tests also have section comments like "// Job 38: mobile controls." These numbers point at a planning scheme, not at anything in the code. Someone reading a failing test learns nothing from "Job 30" and may go looking for what it means.

The fix is purely textual. For each summary I drop the job prefix and keep the description as it is. I capitalise the first word where the prefix used to sit, so "the baby looks at the candy" becomes "The baby looks at the candy". The mower test's "after the baby jumps off" likewise becomes "After the baby jumps off". Parenthetical or trailing job mentions need rewording rather than a plain delete. In the lamp test I end the sentence at "until it gets up again." In the world class summary I stop before the parenthesis. In the dev-tools class summary the numbered list becomes "Mobile touch controls, AI bots, and developer and debug tools."

I considered a different approach: keeping the mapping somewhere, for example turning job numbers into trait attributes. I chose not to. The request is that the numbers stop appearing, and attributes would keep the same stale coupling in a form that is harder to notice. Simply deleting them is the smallest honest change.

I need to watch a few edge cases. Multi-line summaries must keep their second line intact. Both the oven-fire test and the mower-ride test continue onto a second line that needs no edit. Only the lamp test's continuation line holds a job reference. I should also make sure every XML doc comment still opens and closes its summary tag, so documentation generation and any warnings-as-errors settings are unaffected. Section comments in the dev-tools tests become just the topic name followed by a period. Remaining files in the suite probably carry similar tags too, so I will search the test project for "Job " and "Jobs " case-insensitively rather than rely on memory. That search should also catch lowercase forms like "(job 36)".

There is nothing to change outside comments. No identifiers, attributes or assertions carry job numbers, because test method names are descriptive already. The Host helper classes may have their own comments with job references, and they still need a look. Touching them is in scope only if they are test-suite comments.

No new test is needed, since behaviour does not move. The check is that the suite compiles and every existing test still passes unchanged. A final text search of the test sources for the job pattern should come back empty, which confirms the cleanup is complete.